Worksheet code reaches a sheet's conditional-format collection through a member called `jj`, and the rule list through `Cells2.bq`. Neither name says what it holds, so the template conditional-format copying is hard to read and to maintain. Callers should use descriptive names instead, `ConditionalFormats` and `Rules`, with behaviour unchanged.

In this template code, the method that copies conditional formats returns early when `conditionalFormatRegions` is empty. Otherwise it casts `templateSheet.jj` to `SheetConditionalFormats` and enumerates its rules. It builds an `IntervalList` of the regions whose start cell the rule's range contains. It then adds each copied rule to `a.jj`'s `Rules`. Nothing here is wrong in behaviour. The only problem is that the property name `jj` hides that it is the worksheet's conditional-format collection.

I am renaming the member itself, not wrapping it, so that every access site reads `ConditionalFormats` and no second name lingers. That means touching every caller across the project. The other callers include table-resize code and the cut/copy `ApplyChanges` paths, plus the template page scope and `MarkConditionalFormatCells`. The related `Cells2.bq` becomes `Rules` in the same pass. The cast stays an `as` cast here, so a null result behaves as before. Since the rename is purely mechanical, the compiler will catch any caller I miss. Existing template conditional-format tests should pass unchanged, confirming rules still copy to the same regions.